In the test harness's ChatScene, several things diverge from what the real scene provides. The profile display's model field is filled in, although the real scene leaves it empty. The canvas sits at the origin with no screen-space placement or scaling. The banner carousel only works because ChatRoomScrollView wires its own ScrollRect content. The built scene should look like the real one, so the scripts and tests run against faithful conditions. Room tests should be able to check the carousel from the first banner, and follow icons on screen.

Right now the harness builds ChatScene with a plain "Canvas" at the default position and scale. The banner scroll view under ChatRoomDetailsPanel/BottomDetails/ScrollView gets its ScrollRect content from ChatRoomScrollView.Init, which reaches for transform.Find("Content") itself. That override is a script quirk that covers for the scene. The real scene is what should say the cells live under "ScrollView/Content", so I am dropping the override and letting the scene builder attach a ScrollRect whose content is that Content RectTransform. I'm also setting its pivot to the top left, because the scene lays the content out from there.

The canvas also needs to act like a screen-space canvas. I'll centre it at half the screen width and height and scale it by Screen.width over the 750-wide reference. Anything that follows world objects on screen, such as the player icon under ScnenFollow, then lands in sensible places. Separately, ChatUserDisplayView.player is left empty in the real scene because the script finds the model by name. I'll add that field to Player.EmptyFields so the harness doesn't inject a value the script would never get.

For tests, the carousel test should wait until the content's anchoredPosition is zero, which is the first banner. After one turn it should equal minus the second child's anchoredPosition, and after the full cycle it should be back at zero. The room test should move a character to another position and assert that the follow icon's localPosition changes.